The buff effect array in CharaUI is sized with a hardcoded 24. It should always match the number of EBuff values, so that adding buffs never causes an out-of-range error in showBuff or deleteBuff. While there, drop the redundant casts in those two methods.

Right now mBuffEffectList is allocated with a literal 24. showBuff and deleteBuff index it with (int)buff. If EBuff gains entries beyond that count, showBuff throws an index-out-of-range exception. If it has fewer, the literal just silently diverges from the enum. Sizing the array with (int)EBuff.MAX ties it to the enum. I still need to confirm that MAX is the last member and equals the count of real buffs, and that no buff value sits at or above it.

The casts are noise. Instantiate's generic overload already returns a GameObject when getBuffEffect returns one, and I should check that it does. Unity's implicit bool operator on UnityEngine.Object already does the null-or-destroyed check, so the explicit (bool) adds nothing. A test should show a buff at the highest valid index and then delete it, with no exception and with the effect destroyed.